The XML settings grid won't open a file it cannot validate. A profile with an element the schema doesn't know, or one that names no schema at all, makes opening the grid throw, so the user can neither see nor fix the file. A file that fails to parse breaks in the same way, and so does saving it afterwards. The user should instead get a message box with the validation error, captioned "Schema Validation Check", and still be able to view, edit and save the document. A file that didn't load should leave nothing to save rather than crash.

Today the document class reads the schema location and validates inside a try with a finally, and the finally always builds `_xmlRoot`. If the root has neither a schema-location config nor `xsi:noNamespaceSchemaLocation`, `GetNamedItem` returns null and `.Value` throws a NullReferenceException. When validation collects errors, an `XmlSchemaValidationException` is thrown on purpose. Either way the finally builds the root, but the exception still travels up into the `XmlGrid` constructor. The caller never gets a grid, and the "stays viewable" comment only holds if some caller catches it. After a load failure the document is null, so the finally itself throws. `Save` then calls `_xmlDoc.Save` on a null document.

The fix I want keeps these errors inside the document class. I'll add a catch next to the existing finally that puts the exception message in a message box captioned "Schema Validation Check" with an exclamation icon. The document stays as it is, so the grid opens on the unvalidated content. For the missing location I won't let a NullReferenceException reach that catch as a vague message. I'll check the node for null and throw an `XmlSchemaException` that names the file and says it names no schema, so the box tells the user what is actually wrong. One alternative is to make callers catch around `new XmlGrid(...)`, but every caller would need it and the grid still wouldn't get a document. Another is to skip validation silently when no schema is named, but then the user never learns the file went unchecked.

The finally still builds the root. That is only sound if a load failure never reaches it with a null document. The comment will say a load failure returns earlier, and I still need to look at the load path to confirm it returns before the try. `Save` gets a null guard so a grid on an unloaded file does nothing when saved. The catch takes `Exception`, not just schema exceptions, which is broad. But anything thrown in that block already left the grid unusable, so showing it and moving on is no worse.

On the test side, the existing test builds a temp folder with a `Settings.xsd` allowing a single `Level` element with int values up to 6. It then closes the refusal message box with an inline timer. I'll pull the folder and file setup into a helper that takes the XML content, with a shared string for the opening `Settings` tag that carries `xsi:noNamespaceSchemaLocation`. I'll also pull the timer into a helper that runs an action, closes any open forms from inside the modal loop, and returns their captions. Then the first test can assert the refusal caption "Value not validated!" instead of just hoping a box was closed.

The new test loops over two files. One uses the named schema plus an extra `Note` element, which the sequence rejects. The other has no schema attributes at all. For each, opening the grid must show exactly one box captioned "Schema Validation Check". The grid must exist afterwards. Setting `Level` to 5 on the root's `XmlNode` and calling `BtnSave_Click` must write `<Level>5</Level>` to disk. That pins down that invalid and unnamed documents are both kept and savable.

Last, the same file is overwritten with a bare `<Settings>` so it won't parse, the grid is opened with boxes dismissed, and save is clicked. There I don't assert a caption, since what the load failure shows lives elsewhere. The point is that neither construction nor save throws. Each pass deletes its temp folder.